In the technician split dialog (Tech ▸ Split), pressing OK while some hours are still unassigned shows the "hours remaining" warning, but the dialog does not reliably stay open afterwards. The user may lose the split they were typing. A refused OK should leave the dialog open for correction. Only a split that accounts for all the hours should close it and return the edited line.

Right now OK is wired to close the dialog in two places. The designer gives btOK a DialogResult of OK. btOK_Click also sets the form's DialogResult to OK up front, and only resets it to None after the remainder message box returns. So while the warning is on screen the form is already marked OK. Whether it stays open then depends on the reset landing in time and on nothing else reading the form's state meanwhile. That is fragile and probably what lets the dialog close on a refused entry. Flipping the value back and forth is the wrong model. I'd rather drop the button's DialogResult in the designer, stop presetting OK, and set DialogResult to OK only at the end of the valid branch, after pub.roLine has been handed back. That way the caller never sees OK before the line is ready, and the refusal branch needs no reset. The existing text-based remainder check stays as it is.

For the test, I extend the new-customer labor test. It opens the split dialog by setting the Tune up line's Tech cell to the split entry, and it answers the warning, found by its caption, with OK. It enters 1.00 hours and presses OK, then asserts the form has not closed. Then it enters 2.50 and presses OK again, which lets the dialog close and the save go on.